When a certificate is put on hold, a full CRL is published, and then the hold is lifted and the certificate is revoked before the next full CRL, the delta CRL lists that serial twice. It should appear only once, with its revocation, so relying parties see one unambiguous entry.

The repository query that gathers lifted holds for the delta CRL selects any hold record with HoldLiftedAt at or before now, whose certificate belongs to the CA and has NotAfter after since. It ignores the certificate's current status. If the certificate was unsuspended and then revoked (or suspended again), it still counts as a lifted hold and gets a RemoveFromCrl entry. The same serial is probably also picked up by the revoked-certificates query, so the delta lists it twice. The fix I'd make is to drop lifted-hold rows whose certificate is currently Revoked or Suspended and not yet expired. Filtering in this query keeps the revoked path untouched. Expired certificates keep the old behaviour, which is probably meant to avoid listing expired ones in the revoked set, though that still needs a look.

The test issues a certificate, suspends it, publishes a full CRL, then unsuspends it and revokes it with KeyCompromise. After another full CRL it asserts that the delta holds exactly one entry for that serial.